Boss07 uses throwaway local names that make its code hard to follow. In the volley that fires bullets from the boss's eye, the spawned bullet is called `b01`. In the cleanup that clears enemies, the loop variables are `e1`, `e2` and `e3`, which do not say that they hold an Enemy01, an EnemyCapsule and a MiniBoss02. Anyone reading or changing this code has to trace each name back to its type. The names should say what they hold. Behaviour must stay the same: the same bullet directions and speed, and the same enemies killed or destroyed, with the same death arguments.

The attack branch instantiates `enemyBulletPrefab` at the eye position plus `enemyBulletSpawnPositionOffset`. It then picks a direction for `shotsLeft` values 5 down to 1, and sets `moveSpeed` to 11.5f, all through a local called `b01`. Further down, three foreach loops walk `FindObjectsOfType` results. They call `Die` on each Enemy01 and each MiniBoss02 with `countScore` true and `DeathType.Normal`, and they `Destroy` each EnemyCapsule's gameObject. The loop variables are `e1`, `e2` and `e3`. Nothing is broken here. The problem is only that the names carry no meaning: a numbered suffix suggests an order or relation that doesn't exist. This is part of a wider naming cleanup that also touches Boss02, Enemy06, Player and others.

I'll rename the locals to `bullet`, `enemy01`, `capsule` and `miniBoss`. These match the type in each loop without repeating it awkwardly. I considered using `var` in the loops or pulling the repeated `Die` arguments into a shared value. I'm not doing either, because this pass should be a pure rename with no structural change. The nearby `enemyBulletFirePrefab` block may have a similarly named local, which probably deserves the same check, but I only touch what I'm confident about.

The main risk with renames in C# is a clash with an existing member or local. Boss02 in this same cleanup shows the pattern: it had a loop variable named `spriteRenderer` inside a method that also uses the field `spriteRenderer`, and I'm giving that loop variable a distinct name. For Boss07 I need to confirm that no field or enclosing local is already called `bullet`, `enemy01`, `capsule` or `miniBoss`. A local of the same name in an enclosing scope would be a compile error. A field of the same name would be silently shadowed inside the loop. Each rename has to cover every use within its scope. In the bullet block, that means all five direction branches and the speed assignment.

There is no behaviour to test beyond confirming that it compiles and nothing changes. A test would still be worthwhile to pin that down. It should check that one volley produces bullets with the five expected direction vectors and speed 11.5. It should also check that the cleanup leaves no Enemy01, EnemyCapsule or MiniBoss02 alive, and that the Enemy01 and MiniBoss02 deaths still count toward the score.